Partial updates of users and user groups need to mean the same thing in the in-memory debug users repository as in the real storage. When a caller updates a group and leaves its name or parent unset, the current value should be kept. Only a parent explicitly set to null should move the group to the root. A password left unset should keep the old one. An unknown group id should be reported as not found before the new parent is looked at. Otherwise tests and debugging against the debug repository behave differently from production.

Today `DebugUsersRepository` stores a `UserGroupProperties` per group and treats its `Name` and `ParentGroupId` as plain values. `UpdateUserGroup` walks up from the requested parent to reject a move under the group itself or one of its subgroups, and only then checks that the group exists. It replaces the stored entry wholesale. The user update keeps the old password whenever `userProperties.Password` is null. The shared contracts are changing: `UserGroupProperties` now holds `Optional<string>` and `Optional<UserGroupId?>`, with a convenience constructor that sets both. `UserPropertiesUpdateRequest.Password` becomes `Optional<string>`. So this class must adopt the unset / set-to-null / set-to-value semantics instead of only compiling against them.

For groups, I look up the current entry first. If it is missing, I call `reporter.UserGroupNotFound()` and return false. Then I build a merged `UserGroupProperties` that takes each member from the request when `IsSet` and from the current entry otherwise. The cycle walk then runs on the merged parent. Unset now means "keep the current parent", which still has to pass the same check. Set-to-null yields a null `Value` and ends the loop immediately, so the group moves to the root. Storing the merged record keeps every stored entry fully set. That is what lets the tree builder and the cascade delete read `Name.Value!` and `ParentGroupId.Value` directly, without branching on unset.

I could instead keep the stored type as two plain fields and convert on the way in. Storing the merged optional record is less churn, though, and mirrors how the base storage applies only the set members. For the password, I use `Password.IsSet ? Password.Value! : entry.Password`. The request constructor only sets it for a non-null string, so the old null-means-keep behaviour is preserved for that path.

Edge cases a test should pin down:
- An update with both members unset changes nothing.
- Unset parent with a new name keeps the group where it is.
- A parent explicitly null moves the group to the root.
- Reparenting under a descendant still fails.
- An unknown group id reports not-found even when the requested parent would also be invalid.

The tree listing should still find child groups by parent, and deleting a group should still remove its nested subgroups.